On the weapon girl make screen, opening the point card exchange list and then pressing back does not simply close the list, as issue 27 item 5 asks. Back should close only the open exchange list and leave the make screen in place, so the list can be opened again.

The back handler in InvestigationView first closes any popup and returns. After that, when the current function is not the portal and the view was started from the portal, it goes back to the portal. The exchange list is a PointCardWindow sitting under transPopupCanvas, and it is probably flagged through IsOtherWindowConnect rather than the popup path. The handler has no branch for that window, so back appears to fall through toward the portal or home while the list is still up. That is the wrong layer to close. I'll add a branch after the popup check: if IsOtherWindowConnect is set, find the PointCardWindow under transPopupCanvas, call Hide, and return. Putting it ahead of the portal navigation means back unwinds the innermost window first. Reusing Hide, rather than duplicating teardown, probably leaves the window in a state where it can be reopened.

The test opens the make screen and taps the special mode button. It then opens the list with btnPoint and checks that "高速製造材" is visible. After pressing back, it asserts that neither IVItemExModal nor InvestigationPortal is on screen. Finally it taps btnPoint again to prove the list reopens.